When the time-bomb cap is reached and the player taps with the charge selected instead of the time bomb, the oldest time bomb still goes back to the pool. Placing a charge should never remove a time bomb. Only placing a new time bomb at the cap should recycle the oldest one. Also, the comment on the recycling rule in the other tap path misdescribes what happens.

There are two places in WeaponTimeBombState that recycle the oldest bomb when ObjectPoolTimeBombItem.TimeBomeCount equals maxTimeBombNum. They store timeBombList[0] into timeBombPool and remove it from the list. The first place is already inside the check for PublicWeaponData.WeaponID.TimeBomb_id. The second, in the branch that calls senceData.guideMagScp.SetGuide, runs the cap check before any weapon check. So a charge placement at the cap also throws away a time bomb. The smallest fix is to put the same TimeBomb_id condition into that cap check. I am not moving the whole block under a separate weapon branch, because the code after it still has to run for the charge.

The comment in the first path claims the count stays at the cap after Store, so no new bomb is placed. The intent is that the recycled slot makes room for a new bomb. I'll rewrite the comment to say that. It is probably true that Store lowers TimeBomeCount, but I still need to confirm that. The test should fill up to four time bombs, select the charge, tap a wall, and assert that four TimeBombControl objects still exist with no engine errors.